In the dish screens, the code that builds topping rows keeps each new ToppingDetailControl in a local named just `a` before adding it to its panel. Related code in the POS uses other one-letter locals in the same way. These names slow down anyone reading the layout logic. The locals should get descriptive names, and runtime behaviour should stay exactly the same.

In two places in this file a ToppingDetailControl is created and stored in a local called `a`, which is then added to a panel's children. The first place adds it to spTopping, inside logic that splits toppingCount using the value parsed from txtbEcou.Text. The second adds it to spToppingTopping inside the loop keyed on tpid. The name `a` says nothing about what the variable holds. I will rename both to `toppingControl`. Each local is block-scoped and used only on the next line. The same name in both blocks does not clash, and nothing else is affected.

This is a rename only. The constructor arguments, the panel targets and the counting logic stay as they are. I will do the same kind of rename elsewhere: `k`, `h` and `s` become names that say what the value is (row index, input height, caret index). No behaviour changes, so no new test is needed beyond checking that the project still compiles and the topping panels render as before.